Across the VR binding wrappers, every JNI call reaches the Java peer through the expression `((Java.Lang.Object) this).Handle`. Type checks are spelled `((object) this).GetType()`, and one listener callback casts to `IInterface` before it calls `AsBinder`. These casts add nothing. They make the dispatch logic in methods such as `Get`, `Set`, `Shutdown` and `Size` hard to read, and the same noise is repeated in every wrapper. The goal is to strip that noise from the wrappers while keeping what they do exactly as it is. Each wrapper should still call the same Java methods, pass the same arguments, and choose virtual or nonvirtual dispatch the same way.

In this file, each wrapper (`Get`, `Set`, `Shutdown` and `Size`) first checks `GetType() == ThresholdType`. If the check holds, it makes a virtual JNI call using the cached method id. If it fails, it looks up the method on `ThresholdClass` and makes a nonvirtual call. That split prevents a managed subclass from being dispatched back into its own override. In every branch the instance handle is written as `(((Java.Lang.Object)this).Handle)`, which casts `this` to its own base type just to read a member it already inherits. The type check here already uses the plain `GetType()`. Related wrappers in other files use `((object) this).GetType ()`.

The cause is cosmetic, not functional. The class is a `Java.Lang.Object`-derived peer, so a bare `Handle` probably resolves to that same property. The cast would only matter if something in the class hid `Handle` with a new member. I still need to check that no such member exists in these types. If one did, the cast would be choosing which member runs, and dropping it would change what runs.

I intend to replace the expression with `Handle` and leave everything else alone. That means no change to the `ThresholdType` comparison, the method ids, or the signatures passed to `GetMethodID`. I considered adding a shared helper to hold the virtual/nonvirtual split. The code itself points that way, since every method repeats the same branch. A helper would change the shape of every wrapper, though, and this work is about readability, not restructuring. So the branches stay where they are and only the receiver expression gets shorter.

The same cleanup has to reach the other wrappers. In the controller API file, `AsBinder`, `OnTransact` and `ApiVersion` drop both the `object` cast on `GetType` and the `Java.Lang.Object` cast on `Handle`. The common API wrappers (`LaunchInVr`, `ExitFromVr`, `PrepareVr` and the rest) make only virtual calls, and there the only change is `Handle`. In the listener's `n_AsBinder`, the `IInterface` cast can go only if `IDaydreamListener` itself exposes `AsBinder`. That probably holds if it inherits `IInterface`, but I need to confirm it before removing the cast.

For testing, the build should compile cleanly with no new ambiguity errors, and the behaviour must not change. A useful check calls `Size` and `Shutdown` on an exact instance of the bound type, then on a managed subclass that overrides them and calls the base method. The subclass must reach the Java implementation without recursing, and `Size` must return the same value as the Java object. It is also worth confirming that `Handle` on these instances is the same pointer the cast expression returned.